When NewTeeFittingY is given a tee family that lacks the "连接管径" size parameter, the partly placed fitting it makes on the way should not be left in the model. What is wanted is that the failed placement is undone and the ducts end up joined by a working routing tee, with no error message. This must hold both when the main run is picked twice and when it is two separate ducts.

Right now NewTeeFittingY places the chosen tee family and then looks for the size parameters it needs. The comment I am putting on the new test points to the step at 4.cs:424, where a family without "连接管径" sends the method onto the routing-tee path. The trouble is what is left behind: the abandoned placement is probably never cleaned up. Other tests in this work show the same pattern. An air-terminal tee that fails now leaves no fittings, an offset cross no longer keeps its risers and elbows, and a repeated LHW call is undone by its sub-transaction. So the fix is to wrap the attempt in a sub-transaction and roll it back before falling back. That is better than deleting the placed elements one by one, because it also reverts any duct splits or parameter edits made along the way.

The test is a theory over runPickedTwice. In one case the same long duct is passed twice and must be split. In the other there are two separate run ducts. In both it should pin that msg stays empty and that exactly one fitting exists, which is the returned tee. It should also pin that there are three ducts and that the tee is joined to all of them.